The JSON repository base class reads and writes its file with its own inline code: its own stream handling and its own temp-file-then-move save. The project already has a shared file serializer service. Keeping a second, separate serialization path in the repository duplicates logic and lets the two drift apart. Repository persistence should go through the shared serializer so JSON file I/O behaves the same everywhere.

Right now `BaseJsonRepo` opens `_filePath` itself. For reads it returns an empty list when the file is missing or when deserialization yields null. For writes it creates the directory, serializes to a `.tmp` file with `JsonSerializer.SerializeAsync`, then moves it over the target with overwrite. I want all of that to go through the existing `FileSerializer` in `ZenmeBex.Service.Impl`. I'll hold a single instance in the repo and call `DeserializeFromFile` and `SerializeToFile` with the same `_typeInfo`, so source-generated metadata is still used. I'd rather not copy the temp-file trick into yet another place or re-implement it here. Whether `FileSerializer` does an atomic replace like the current code still needs a look; if it doesn't, a crash mid-write could leave a truncated file.

The serializer API is synchronous, so `ListAllAsync` and `SaveAsync` keep their `Task` signatures, which spares callers such as `BeginSessionAsync` and `Session` any changes. They return `Task.FromResult` and `Task.CompletedTask`, and that means the file I/O now blocks the calling thread. The missing-file and null-result cases must still produce an empty list. Directory creation stays in `SaveAsync` before the write, and the debug log is unchanged. Tests should cover four things: a missing file gives an empty list, a file whose JSON deserializes to null gives an empty list, a save followed by a list round-trips the entries, and saving works when the parent directory doesn't exist yet.